The file-based licence source is hard to maintain. It implements an interface, writes to the log and reads the file through members whose names are unclear. Make it use clear, descriptive types and standard library calls without changing behaviour, so maintainers can follow it.

Right now `FileLicenseSource` implements an interface named `__0___0`. Its existence check reports errors through `Log.__`. It reads the file contents through `__0_0_0_._0(path)`. None of these names says what it does. I give the interface a proper name, `ILicenseDataManager`, with `IsLicensePresent` and `Load`, in `Limilabs.FTP.Licensing`, and add that using. `LicenseSourceChain` implements the same interface and keeps a list of sources of that type, so it has to move in step or the chain stops compiling. Its guard call gets a readable name as well.

The logging call becomes `Log.Write`. I still need to check that this method exists with a string overload. For reading I use `File.ReadAllText(path)`, which returns the whole file as a string. The existence check becomes the fully qualified `System.IO.File.Exists`, which reads unambiguously. Behaviour should stay the same: `IsLicensePresent` still catches exceptions, logs the message and returns false. A test should pin that down, and also that `Load` returns the exact file text.